The light instrument's editor code casts values to float when moving them between the attenuation, cone and directional-range spinners and the light's fields, even though both sides already have matching types. The same redundant-cast clutter appears in the number spinner gadget, the text editor's key handling and the keyframe import code. These casts add noise, trigger redundant-cast warnings, and suggest a conversion that does not happen. Remove the unneeded casts across this code without changing any behaviour.

In the light instrument, Link puts attenuation0, attenuation1, attenuation2, theta and phi into their spinners with a float cast on each. Commit reads them back the same way, and only for spinners that are Enabled, so hidden ones keep what Link read. The directional range is also read back through a float cast into mapdirectionalrange. The spinner's Value and these fields are probably already the same type, so each cast converts nothing. It only suggests a narrowing that isn't there.

I'll drop the casts rather than change field or property types. The goal is to leave behaviour exactly as it is. The Enabled checks and the fact that range is always read stay as they are. I'll apply the same rule elsewhere: remove a cast only where the value is already the target type. That covers the double casts on Math.Pow in the spinner gadget, the Keys casts on the Ctrl-C, Ctrl-X and Ctrl-V cases, and the float casts on XmlRW.ParseFloat results. Casts that really narrow stay, such as the float cast on the increment computed from doubles and the float casts on Math.Round results. If the compiler rejects any removal, that cast was a real conversion and it goes back.

This needs no new tests. The build must succeed without the redundant-cast warnings. An existing or quick check should confirm that values survive a Link and Commit round trip unchanged, including for disabled spinners. It should also confirm that the spinner step for given decimal settings is unchanged, and that imported keyframe scales parse as before.